The test fixture's Column helper only runs plain SQL text, so tests hard-code values like 'broker1' and bank codes straight into their queries. Tests should be able to pass query parameters instead, so seeded values such as the login are kept in one place. Existing calls without parameters must keep working.

Right now Column(sql) opens the database, builds a SqliteCommand from the text, runs a reader and collects the first column of each row as strings. It has no way to attach parameters, so every caller builds its WHERE clause by literal splicing, and the seeded login appears as 'broker1' in several tests. I am adding an overload that takes a params array of name/value tuples. Each one goes through command.Parameters.AddWithValue before the reader is opened, so the reader's using block moves inside the command block. The old signature forwards an empty array, so its behaviour does not change. I am using Tuple rather than a dictionary or a new type because the call sites in the directory and server tests can build these tuples inline. Those tests then use @Login, built from SeededLogin, and @Bank.

Readers still use GetString(0), so null values would throw, exactly as they do today. A parameter whose name never appears in the SQL is probably just ignored. The directory tests also call Execute with tuples, so Execute probably needs a matching params overload and still needs a look. A test should check that the parameterised query returns the same rows the literal version did.